In the DALDELIOWrapper class, the private constant for the eSwap Pro product code is named as if it belonged to a "Switch Pro". It is set from DALDELIOConstants.PRODUCT_CODE_ESWAP_PRO, so anyone reading the profile-number helpers is told the wrong product. The constant should be renamed to match the eSwap Pro. Behaviour must not change: the same product code still maps to the same profile numbers.

Today kSwitchProProductCode holds DALDELIOConstants.PRODUCT_CODE_ESWAP_PRO. ProductProfileNumbers compares its argument against it and returns profile numbers {0, 1} on a match, or null otherwise. IsProfileNumberValid calls ProductProfileNumbers with that constant and loops over the result. The logic is fine, but the name says "Switch Pro" while the value is the eSwap Pro code. That will mislead anyone who later adds a real Switch Pro product code next to it. I'm renaming it to kESwapProProductCode, which follows the source constant's wording and keeps the existing k-prefix convention of the neighbouring constants like kDeviceDeparture. I'm not inlining the DALDELIOConstants reference at each use, because the other notification constants in this class are aliased the same way.

The constant is private, so only this class can reference it. Its two uses are the comparison in ProductProfileNumbers and the lookup in IsProfileNumberValid, and both need the new name. I'll still search the file for any leftover uses of the old name. A test should check that ProductProfileNumbers(PRODUCT_CODE_ESWAP_PRO) still returns {0, 1}, and that IsProfileNumberValid accepts 0 and 1 and rejects, say, 2.